Editing a transfer can leave the other account with a wrong balance. If the edit removes a manually entered counterpart leg, that leg's account keeps its old balance, as if the deleted leg still counted. If the edit points the transfer at a different account and the existing leg is moved, the account it left is recalculated too early and can still include the moved amount. After any update that deletes or moves the paired leg, every account that lost that leg should show a balance matching its remaining transactions.

In the update handler, the branch that clears a transfer deletes the non-imported pair transaction through `_transactionRepository.DeleteAsync`, but nothing ever recalculates that pair's account. Only the main account, the old account when the transaction itself moves, and the linked target account get balance work near the end. In the other branch, where an unreconciled existing leg moves to a new `transferAccountId`, the old pair account is fetched and `RecalculateAccountBalanceAsync` runs on it right away, in the middle of the handler. The end of the handler has a first save, then the recalculations, then a second save that, as its comment says, persists the balances set by the recalculation. So the early call probably runs against data where the moved leg has not yet been saved away from the old account, and the balance it computes is stale.

My fix is to collect the affected pair account ids in a local list during the handler and process them next to the other recalculations, after the first save. Each id gets looked up with `_accountRepository.GetByIdAsync`, is skipped if null, and is recalculated. This covers both the deletion and the move with one mechanism. Recalculating the deleted pair's account inline, as the move branch did, would run into the same ordering problem. I'll also update the comment in the move branch so it says the recalculation happens after the save.

Edge cases: the same account may end up in the list twice, or may match the main or linked target account. That only means one extra recalculation, which gives the same result. A pair account that no longer exists is skipped. Imported pairs are not deleted, so they are not added. Tests should check that removing a manual transfer pair restores the other account's balance, and that retargeting a transfer leaves the previous counterpart account without the moved amount once the update finishes.